On Mono, the pending purchase indent detail grid fails while it binds. Rows after the first look up the previous row through grdPIDetail.Rows, but under Mono that collection is only filled after binding, so the lookup fails. The grid should bind and render correctly on Mono, as it does on .NET.

In the RowDataBound handler for grdPIDetail, every row with a RowIndex above zero compares its lblItemID with the lblItemID of the previous row. If the item GUIDs match, the handler hides chkIsReject and copies the previous row's BackColor. Today the previous row is read through grdPIDetail.Rows[rowIndex - 1]. Mono probably fills the Rows collection only after data binding finishes, so while binding is still running that index is not there yet.

The row already sits in the grid's child table, which is e.Row.Parent. I can take the control just before e.Row in Parent.Controls and cast it to GridViewRow. I will keep that row in a local so the label lookup and the BackColor copy both use it.

One edge case needs care. The sibling just before the first data row is probably the header row, but the rowIndex > 0 guard means row zero never does the lookup. I should also check that no other control, such as a separator, sits between data rows.

A test should bind a grid where items repeat. It should check that a repeated item's chkIsReject is hidden and that the row takes the previous row's colour.